The Metropolis renderer class MetropolisML8c no longer builds against the current engine types. Direct lights now carry their emitting material under a differently named member. The Metropolis interface has a new set of required members, and sample-count presets must implement the preset interface's ToString. Adding the debug camera ray to the scene object list also needs to resolve to the base-instance overload. The class should compile again, fulfil the interface and preset contracts, and keep rendering exactly as before: same light sampling, same "Custom N" preset label, same sample-per-pixel value.

Today MetropolisML8c reads the light's material through `objMaterial` in two places: the diffuse-area-light sampling call inside path construction, and the setup of `selectedLightMaterial` when a light is picked by `selectedLightNum`. The sibling renderers now read `objLightMaterial` from `DirectLight`, so the old name probably no longer exists there. I'll switch both reads to the new member. The value passed to `DiffuseAreaLight_Sample_Li` and stored in `selectedLightMaterial` is still typed `BELSAZO.Material.Surface`, so nothing downstream should need to change.

The interface side follows the same pattern as the other Metropolis classes. Members such as `MaxDepth`, `Status` and `SampleIndex` are being unbound from `IMetropolis` there, while members like `SaveBackUp` and `NewMetropolis` gain `Implements` clauses. For this class that means `SamplePerPixel`, which still returns `Status.SamplePerPixel`, must declare `Implements IMetropolis.SamplePerPixel`. I am not adding new properties by hand here. I still need to confirm that `MetropolisML8c` satisfies every other member the interface now requires, possibly through its base class.

The nested preset class's `ToString` override needs `Implements BELSAZO.Properties.Presets.iPresets.ToString`, as the other preset classes do. Its body stays as it is, so the label remains "Custom " followed by the sample count. In the debug branch, `v_RTParameters.Scene.Objects.Add(newRay)` becomes ambiguous or picks the wrong overload, so I'll cast explicitly to `BELSAZO.Instance.BaseInstance`. Casting beats changing `newRay`'s declared type, because the lines just above still set `Position` and `Rotation` on it. A build is the first check. Beyond that, a test should render a scene with a diffuse area light and confirm the direct-light contribution is unchanged. It should also assert that the preset's ToString gives "Custom " plus the count whether it is called through the class or through `iPresets`, and that `SamplePerPixel` read through `IMetropolis` matches `Status.SamplePerPixel`.